When the debug switch flag file is deleted, debug reports off and onChanged fires, but Log keeps printing because the logger stays running. The switch should stop log output when debug goes off, so Log only prints while debug is on.

Right now the switch's change handler prints the on/off state, updates isOn_, and calls enable() only when debug turns on. The off branch does nothing to the logger. Whatever enable() started keeps running, so Log calls after the flag file is deleted still reach displayMessage. The comment there presents this one-sided behaviour as intentional, but it leaves isOn and actual output out of step. The fix is to stop the logger when debug turns off: add an else branch that calls Logger.Stop(), and update the comment to match. I'd rather do that than gate every Log call on isOn, because this keeps the logger's state driven from the one place where isOn_ changes. I still need to check that Stop and a later re-enable can be called repeatedly without trouble.

The existing LicenseTests case should hook debug.Logger.displayMessage and record the last message. After switching on, Log("on") should show up. After deleting the flag and waiting for changed == false, Log("off") must not get through, so the recorded message should still be "on".